The schema-change notifications on SchemaManager are a mix of inconsistent names: lowercase onXxx handlers, generic NotifyChanged, and ad-hoc per-feature notifiers. Listeners cannot tell a plain dirty-mark from a structural field insert, removal or clear. I want one consistent, descriptive notification vocabulary across all schema objects.

In the table-field collection, OnInsertComplete calls SchemaManager.onTableFieldAdded and OnRemoveComplete calls onTableFieldDeleted. OnClearComplete calls onSchemaModified with the table, and the swap helper calls onSchemaModified with table.Schema once it confirms that table is not null. Elsewhere the same idea appears as NotifyChanged or NotifySqlDialectChanged. So one concept, "the schema is dirty," has several names, and the clear case goes through the generic dirty path, which loses the fact that every field of an entity was dropped. I am renaming the field events to NotifyEntityFieldInserted and NotifyEntityFieldRemoved. Clear gets its own NotifyEntityFieldsCleared, still taking the table, so listeners can react to a bulk removal. Plain property and order changes go through NotifyDirty.

This is a rename across many collections and property setters, so every caller and the SchemaManager definitions have to move together. The table-view field collection, DbTable setters, joins, relations and the SQL dialect settings all need updating. The swap keeps its null guard on table. A test should check that insert, remove, clear and swap each raise the matching notification and mark the schema dirty.